When a program's project directory is stored relative to the program folder and points one level up, such as "..\Proj" for a program in up\bin, ProgramConfig.Init does not end up with a clean absolute path to up\Proj. It should resolve the base directory to that folder and find the project database there. Otherwise the project is not found, and the user may be asked about a database that actually exists.

Init takes the program directory (bin here) and the stored CONFIG. It has to turn the project's szBaseDir into an absolute directory before it looks for the database under DATA. A relative path that starts with ".." is probably handled today like a plain subfolder name, or joined without being normalised. That would leave either a wrong folder or a "bin\..\Proj" string in cd.CnfData.szBaseDir. Either way, the later lookup of DATA\Standard misses, or the path is stored in a form other code does not expect. I will look at how Init builds the base path and make it resolve parent-folder parts into a canonical path. The resolution must not depend on the current working directory.

The test should build the real layout. It writes a config in up\bin, changes the project so its base dir is "..\Proj", updates, and creates the project database at up\Proj\DATA\Standard. It then calls Init with bin and asserts two things: szBaseDir equals the Windows form of up plus "\Proj", and Init returns true. A missing database makes Init ask a modal question, so the test runs a Forms timer that answers any modal form with No. If resolution is wrong, Init then returns false instead of the test hanging. Absolute base dirs and plain subfolder names are worth keeping in mind so they still resolve as before.